Cancel on the ffmpeg wrapper returns as soon as ffmpeg is told to quit, while cleanup and the ConversionEnded report are still running in the background. Callers need Cancel to return only after the partial output is deleted and the cancellation has been reported.

Right now Convert starts Run with Task.Run and throws away the task, and Cancel only sets _canceled and calls _process.Quit(). Deleting the partial output and raising ConversionEnded happen later on the background thread, so a caller that cancels and then reuses the output path, or expects the event to have fired, races against Run. I keep the task from Convert in a _work field and have Cancel block on it after Quit. Quit has to come first, or the wait could hang until ffmpeg finishes on its own. I also update the doc comment so it promises the new blocking behaviour.

Edge cases: if Convert was never called, _work is null and the null-conditional skips the wait. If Run throws, Wait rethrows as an AggregateException, which callers of Cancel probably need to expect. If Cancel is called from a ConversionEnded handler on the worker thread, it would wait on its own task and deadlock, so that path needs a look. A test should cancel a running conversion and check that the output file is gone and ConversionEnded has fired with cancellation by the time Cancel returns.